The per-effect tests for Effect2D cover drawing a texture to the backbuffer and applying an effect to a DrawTarget in two separate theories with nearly identical setup. The ApplyEffect check is loose: it matches only a prefix and a size suffix of the trace. It cannot tell whether the effect reads from and writes to the target's own texture, or whether the target still exposes the same texture afterwards. I want one test per effect that pins both paths exactly, so a regression in either path shows up.

There are two theories over the same Effects data today. DrawPostProcessesTheTextureWithTheEffectAndItsValues makes an 800x600 DrawTarget, draws its texture with the effect, and compares the trace exactly against a backbuffer draw. ApplyEffectDrawsTheTargetsTextureBackIntoIt uses a 400x300 target. It asserts only that the single trace line starts with the effect draw prefix plus "RenderTarget2D#" and ends with " 400x300", then checks that no render target is left bound and that the texture is 400 wide. A trace that wrote into some other 400x300 target, or sampled the wrong texture, would still pass. Nothing there checks that the target still hands back the same texture object.

I'll merge the two into one theory over a single 400x300 target. I convert it to a Texture2D once, trace effect.Draw on that texture, then trace target.ApplyEffect, and share the "draw Effects\asset/technique TriangleStrip x2 -> " prefix between both expectations. The direct draw must equal the prefix plus "backbuffer with" and the texture's name. The applied draw must name that same texture as both destination and source. That is stricter than the old prefix and suffix match, and it drops the separate width check, since the name ties it to the real object.

Beyond the trace, the test keeps Assert.Null on render target 0 after ApplyEffect, adds Assert.Same between the earlier texture and target.GetTexture() so the target's texture identity stays stable, and runs AssertParameter once at the end. Since both draws happen before that check, it confirms the parameter value holds after both calls. This rests on the trace naming render-target textures by Texture.Name, which probably holds but I still need to check in the trace helper. No production code changes.